The profile load and save helpers in TelleRio.Biz.Profile assign a converted or serialized value to a local variable, only to return it on the next line. The clutter hides the simple shape of each method. I want each helper to return its result directly, with the same behavior as now.

Right now the paper timeline loader deserializes the text with PFPaperTimeline.Deserialize. It passes the result to ToPaperTimeline, stores that in paperTimelineSet and returns the variable. The saver has the same shape: it converts with FromPaperTimeline, serializes into a local named s and returns s. The SN, UI section sheet and display view helpers follow the identical pattern. The section sheet one even stores its value in a variable called paperDisplayView, with a comment explaining that the name is misleading. So the temporaries add nothing and sometimes mislead.

I'll return the call result directly and keep the first step's variable. Keeping it lets the explanatory comments stay next to the entity conversion. Inlining everything into one expression would bury them. Behavior doesn't change: the same calls run in the same order with the same arguments. Existing round-trip tests for load and save should keep passing. I'll apply the same edit to the sibling profile files and probably check the remaining ones for the pattern.